UPS rate lookup fails whenever the shipping method's configuration lacks one of the named entries (URL, Password, UserId, DeveloperKey, AccountNumber, HandlingAmount, MaxPackageWeight). The code looks as if it falls back to empty values, but it never does: a missing entry causes a null reference error instead of a usable rate request. Missing credential entries should become empty strings, and a missing handling amount should count as zero, so that incomplete setups degrade predictably rather than crashing. The inline comment describing this behaviour should match what the code actually does.

Right now every field of the UPSAccount is built with the pattern `Configuraiton.Where(x => x.Name == "...") == null ? "" : ...FirstOrDefault().Value`. Where() always returns an enumerable, never null, so the comparison is always false and the "" branch is dead code. Execution always reaches FirstOrDefault().Value, and when no entry has the requested Name, FirstOrDefault() returns null and reading .Value throws. The comment above the initializer already admits this. The same pattern appears in the MaxPackageWeight argument to CreatePackage and in the HandlingAmount of each ShippingAmounts item.

The fix is to move the null test to where a null can actually appear: compare `Where(...).FirstOrDefault()` with null, and only read .Value when something was found. I'm keeping the existing ternary shape and repeating the lookup in both branches. I could collapse it with FirstOrDefault(predicate) and a null-conditional, or add a small helper that reads a configuration value by name. That would be tidier. But it means new names and a wider rewrite of a block that sits inside a try. A like-for-like correction of the condition keeps the behaviour easy to check line by line. The Server field keeps appending "Rate" only when the URL entry exists, so a missing URL gives "" and not just "Rate".

HandlingAmount needs a different fallback. It passes through Convert.ToInt32, and Convert.ToInt32("") throws a FormatException. So fixing only the null check would still break on a missing entry, just with a different exception. I'm making the fallback "0", so a missing handling amount becomes zero handling. That is the natural meaning of "not configured" for a fee. An entry that exists but holds non-numeric text will still fail to parse, which is a configuration error and outside what this change addresses.

MaxPackageWeight has the same parsing problem and I'm not solving it here. With the corrected condition, a missing entry yields "" and Convert.ToInt32("") still throws. The earlier comment already notes that this value has to parse as an integer. I'm only fixing the null test for it, so the failure becomes a format error instead of a null reference. It needs a separate decision about what a sensible default package weight is, and that should probably be looked at next. The obsolete CreatePackage ignoring quantities is likewise untouched.

The comment at the top of the initializer has to change, because it currently describes the broken behaviour. It should say that FirstOrDefault is checked and that a missing named entry gives "" instead of throwing. How the surrounding catch reports failures still needs a look; the lines I'm editing don't change it. I don't expect callers to need changes, since the method signature and the shape of upsrates are unchanged.

A test should build a shipping method whose Configuraiton omits UserId, Password, DeveloperKey, AccountNumber and URL, and check that the UPSAccount fields come out as empty strings (including Server, not "Rate") without an exception at construction. A second case should omit HandlingAmount and check that each returned ShippingAmounts has HandlingAmount 0, with the rate call stubbed so Services is populated. A third case should include every entry and confirm the values pass through unchanged, with Server ending in "Rate". A case with MaxPackageWeight missing could also record the current format failure explicitly, so a later fix for it is deliberate.